The record class in NorvoTix.MapKit.Layers that handles a box plus a data value has overrides whose parameters are all named "a" and "b". The reader, writer, the rectangle being tested, and the flag choosing the float or double box layout all look the same. Anyone maintaining the serialization or the spatial tests has to work out from context which argument is which, and that is easy to get wrong. The parameters should have descriptive names. Behavior, the byte layout and the computed sizes must stay exactly as they are.

Today the overrides Read, Write, IsContained, Contains, Intersects and Size take parameters named a and b. In Read and Write, a is the BinaryReader or BinaryWriter. The boolean b is passed to rectangleD.Read or rectangleD.Write, and in Size the lone boolean goes to RTRectangle.GetSize. From the size comment ("16 or 32 bytes for the box"), that boolean probably selects a float-based or double-based rectangle encoding. In the three spatial predicates, a is an RTRectangle handed straight to rectangleD.IsWithin, Contains or Intersects. Nothing is broken. The problem is that the names say nothing about roles, so the same letter means a stream in one method and a rectangle in the next.

I'm renaming by role: reader and writer for the streams, floatRectangle for the layout flag, and r for the query rectangle. floatRectangle is my reading of the flag from the 16-versus-32-byte comment and the GetSize call, so I want to check what RTRectangle.GetSize actually does with true before committing to that name. If true means double, the name would mislead, which is worse than "b". I'm using the same name for the flag in Read, Write and Size, because those three must agree on the byte count. A shared name makes it visible that the same value flows into all of them. For the predicates, a short r is enough since the method name already says what is being tested.

This is a pure rename. The bodies keep the same order of calls, the short-circuiting on result, and the unconditional reads of Data and the marker. Write still emits 252645135, the 0x0F0F0F0F marker Read checks for, and Size still sums the header size, the rectangle size and 4 + 4. Parameter names on overrides in C# don't have to match the base declaration. Callers using named arguments would bind to the declared name, though, so I should search the project for calls that pass a: or b: by name to these members. Since the methods are internal, that search stays within the assembly.

Existing round-trip coverage should be enough. A test that writes a record with the flag set both ways, reads it back and compares the box and Data pins the behavior. It should also assert that the stream length after Write equals Size for the same flag. A check that a corrupted marker still makes Read throw rather than return false would confirm nothing shifted.